Test fixtures can set up a trader firm and create users from a profile, but there is no way to create a group in a firm and place a fixture user in it. Tests that need users in a named group, such as a "Rates desk", cannot express that. Fixture setup should support creating groups and assigning users to them from the user profile. Dispose should remove groups as well as users, so back-end state does not leak between tests.

Right now a test calls TestFixtureService.SetupFirm with a TraderFirm and then CreateUser with a TraderUserProfile. Dispose deletes the user, and the test checks this with BackEndService.UserExists. Groups have no place in this flow. Nothing creates one, a profile cannot name a group for its user, and nothing tracks a group so teardown can delete it. I want the firm fixture to create a group from a group profile under a keyed identifier, just as users are keyed. It should return the firm fixture so that CreateUser can chain off it. The user profile needs a way to name the group key it belongs to. Then CreateUser can look up the group the fixture has already made and add the user to it in the back end.

Order matters here. The group has to exist before the user is created into it. On Dispose, users should probably be removed before their groups so the back end does not reject a group delete that still has members. I also need a GetGroup lookup on the fixture, and the back-end service needs helpers to list a group's users and to fetch a group by firm and id. I'm extending the existing test rather than adding a new one. It should check that the group's only member is the created user and that the layout still resolves the user's id. After Dispose, the user must no longer exist and fetching the group must give one with no name.